The scene builder used by the play-mode tests can only really exercise the pistol. The flamethrower, laser blaster, grenade and molotov are empty placeholders. Shots start inside the player. Zombies have no body renderer, clothes or shoes for their paint scripts to work on. Children created under a moved parent also end up away from it. As a result there is no way to write end-to-end tests for the weapon wheel, the shotgun, rockets, fire, the laser, thrown weapons, or zombies dressed from the menu choices. I want the scene built out so those tests can be written and pass.

Right now `Obj` only assigns `transform.parent`. Unity keeps the world position when parenting, and a new GameObject starts at the world origin, so any child of an object that has already been moved gets a local offset cancelling the parent's position. That is harmless while everything sits at the origin. It breaks as soon as I push weapons forward of the chest and hang muzzles and renderers off them. So every parented object should start at zero local position and identity rotation. After that, each helper only sets the offset it actually wants.

The guns currently use the weapon's own transform as `end` and `shellPos`, and the weapon sits on the chest. Bullets and pellets therefore spawn inside the player's collider. The rocket launcher setup even moves the whole weapon by setting `end.localPosition`, because `end` is the launcher transform. I will give each gun a child point 0.4 forward as its firing point and leave the launcher itself in place. Because `Obj` now resets local position, I need to set the weapon's own local position to 0.8 explicitly. I will also move hands from 0.5 to 0.8 so fists line up with held weapons.

The shotgun spawns several pellets at the same spot, so they would probably collide with each other. I will put `BulletPistol` bullets on layer 8 and ignore 8-against-8 collisions in `Basics`. I will also move the ThrowDummy off the origin to (6, 3, 0), probably so it stays clear of the player and floor. I will set the GUISize preference to 3 so the weapon wheel's GUI is laid out at a known size for the tests' clicks. That last reason is my guess and still worth a check against the wheel code.

The flamethrower and laser need real `Flame` and `Laser` components. Their `end` is a particle emitter that throws particles forward, and that end carries the script reaching what it hits: `SetOnFire` for flame and `Dissolve` for laser. The laser also needs a `LaserLine`. Both need renderers, a clip location and a clip prefab. A shared helper for that emitter end avoids repeating it. Grenades and molotovs are built the way their prefabs are authored: kinematic, with the body collider and the pin or top collider disabled until thrown, and an explosion, beep light and beep rate for the grenade. The molotov's burning emitter is found through `transform.Find("Top")`, so the throwable helper must name that part exactly "Top" for non-grenades. The fire explosion is a prefab whose child emitter carries `SetOnFire`.

Zombies get a "Renderer" with `PaintZombie`, a "Clothes" object with `PaintZombieChest` and its upper body and four sleeves, and "Feet" with `PaintZombieFeetRolls` and two shoes. Each shoe carries `PaintZombieFeet` and an "Up" child. The paint scripts probably remove parts the menu choices do not ask for: with chest wear off the clothes should vanish, and with "ToAnkles" the shoe's up part should go. The names have to match what the tests look up, such as "Clothes/SleeveLowR" and "Feet/ShoeL/ShoeLUp".

The tests should cover several things. Choosing a weapon through the wheel activates it and updates the ammo text. Melee shows "Block", and blocking spawns the block object and counts. One shotgun shot makes four bullets and uses one round, and emptying the clip reloads it to full. A rocket kills a zombie in range into a ragdoll and pushes nearby rigidbodies. The rest of the new weapon tests need the flame, laser, grenade and molotov setup above, so I should confirm what they check against these names. The existing zombie test drops its hand-built flame emitter and instead checks that the body texture, the chest colour and attribute, and the shoe colour follow the preferences. Another spawn with chest wear off should have no clothes.